Custom subtitles in the media player form stop following playback. The subtitle worker gets started only once, while the tracks are first read, and resuming from pause starts it a single time directly. Subtitles should stay in step with the playing video throughout, including after pause and resume.

In the timer tick handler, `StartBackgroundWorker()` sits inside the `txtLang.Items.Count = 0` branch. That branch only runs while the track list is still empty, so the worker probably gets one pass at the start and nothing after. The handler already reads `_mediaPlayer.Time` on every tick and calls `SetSpu(-1)` so `lblSubtitle` can show the text, so I'll move the worker start above that check and let it run on each tick. The resume branch of the play/pause handler also calls `StartBackgroundWorker()` directly. That gives one run, not continued updates, so I'll have it call `Timer1.Start()` and let the tick drive the worker.

I need to check some things. The comment says the timer stops itself once the tracks are read. If that stop applies to all of `Timer1`, later ticks won't happen during plain playback, and I need to see where and how it stops. Pause probably stops the timer, which is why resume must restart it. A worker started on every tick can still be busy from the last tick, so `StartBackgroundWorker` should skip the start when the worker is already running. I still need to look at how it does that. A test should check that the subtitle text keeps changing during playback, and that it picks up again after pause and resume.